This page's code is hard to follow. It is full of throwaway names like te, fff and pp. It also has alias variables that just copy another reference, and it declares a result string as empty and then assigns it a few lines later. Please clean up those spots so the add-to-cart handler, the web-service calls and the test-id de-duplication read clearly. The page must behave exactly as it does now: the same layout, the same request payload and endpoint, and the same de-duplicated test-id list. This is purely a readability pass to make later maintenance safer.

Several spots in this page do trivial work through confusing names and redundant steps. In the constructor, stk_age_gender is built, and then age_gender is declared only to point at the same StackLayout before it goes into customize.Children. In Add_Clicked1Async, the cart payload sits in te, it gets prefixed with "Tb_Add_To_Cart_Panel_Insert_App" into totals1, and the endpoint string sits in fff. Four methods call GetRest_Async_Main, with either "GetData_singlevar" or "GetData_twovar". Each of them declares string result = "", leaves some blank lines, and only then assigns the awaited task. Just after the end of the region, Test_Ids is copied into pp. An empty list b1 is created, immediately replaced by the split-and-Distinct result, joined into test, and written back.

None of this is a bug. The cost is readability. A reader has to work out that age_gender is not a separate control, what te and fff hold, and that the initial "" for result is never observed. I want names that say what the value is: cart_values for the tilde-joined cart fields and url for the post target. I also want the redundant intermediates gone.

I am deliberately keeping the change mechanical rather than restructuring. The code suggests bigger refactors, such as pulling the repeated web-service-and-parse pattern into a helper, or reusing one HttpClient. Those would change behaviour or control flow, and this task is only about clarity. So I use stk_age_gender directly in the Children initializer, declare result at the point of the await, and collapse the test-id de-duplication into two statements. Those are a distinct_ids list and the join back into Test_Ids. The ToList().Distinct().ToList() chain stays as is, so ordering and duplicate handling are identical.

The edge cases are about equivalence. The Replace(".", "dot") on totals1 must still run after the prefix is added, and it does, because only the variable name feeding it changes. Declaring result inline is safe because nothing reads it between the old empty initialization and the await. The exception paths around PostAsync keep the same try/catch shape. Test_Ids is still passed to testAsync and tes1Async after the rewrite, so those calls see the same de-duplicated string. An empty Test_Ids still splits to a single empty entry and joins back to "", just as before. The renamed locals are all method-scoped, so no other file needs changes, though I should grep for any other te, fff or age_gender uses in this file to be sure none collide.

A test should confirm the behaviour is unchanged. The customize stack should still contain name, the age stack and gender, in that order. The add-to-cart request body should be byte-identical for the same inputs, including the dot substitution, and it should go to the same endpoint. A Test_Ids value with repeats such as "3,5,3" should still become "3,5" before it reaches testAsync and tes1Async.